When an ASP.NET app runs at the site root, its virtual path is "/". The SignalR ignore path then comes out as "//signalr". That never matches real requests, so SignalR responses still get captured and analyzed. The path should be "/signalr" for root apps, and nested apps should be unaffected.

Right now SignalRPath is the plain concatenation of _httpRuntime.AppDomainAppVirtualPath and the hub path. The existing comment even says the slashes must already fit. That holds for "/app" + "/signalr". For a root application, AppDomainAppVirtualPath is "/", so the result has a doubled slash. The value passed to _responseCaptureDecider.AddIgnorePathUrl then probably never matches, and SignalR traffic is not excluded.

I'll drop the app path's trailing slash only when the hub path itself starts with "/". That way a relative hub path like "signalr" still becomes "/signalr" under a root app. I'm using ordinal comparisons and guarding against a null app path, which keeps the old concatenation. The other sensor classes are getting the same fix with TrimEnd('/'), and their comments get updated too. Here I'll strip a single character explicitly. Tests should pin "/" + "/signalr" → "/signalr", "/app" + "/signalr" → "/app/signalr", "/" + "signalr" → "/signalr", and a null app path.